Saving a monthly recurring appointment in "by day number" mode has two bugs. If the chosen day does not exist in the next month, such as day 31 after a January start, the save throws an out-of-range exception. The interval chosen on the by-day row is also silently replaced by the value from the other monthly interval control. Both make it impossible to save common monthly schedules correctly. Saving should work for any valid day and keep the interval the user picked.

When the next occurrence is computed, the code takes StartTime.AddMonths(1). It then builds a new DateTime from that year and month and the day in upDown_schedulerRepeat_Monthly_ByDay_Day. The existing comment already says the constructor throws ArgumentOutOfRangeException for a day like 31 landing in February. I check DateTime.DaysInMonth and keep moving forward a month until the month is long enough. Day 31 from January then skips February and lands in March. I prefer this to clamping to the last day of the month, because the occurrence stays on the day the user chose. The loop always ends, since every 12-month window contains months with 31 days, and the up/down presumably caps the day at 31. TimeOfDay is still added back.

The second bug sits at the end of the monthly block, where RepeatInterval is always set from upDown_SchedulerRepeat_MonthlyInterval. The comment there admits this overwrites the interval the by-day branch already set earlier. I only make that assignment when radioButton_dateTimeInput_Day is not checked. IsChecked is nullable, so I test "!= true" so that a null state counts as not-by-day. Tests should cover day 31 from a January start resolving to March 31 with no exception, day 30 from January resolving to March, and the by-day interval surviving the save while the other mode still takes its own up/down value.